The CCE editor form does not build. Its help button reaches the version string through a namespace-qualified path that no longer resolves. Other code also needs to add members, such as the names of the CCE unit variables, to this form class.

At the moment CCEForm is a plain, non-partial class, so no other file can contribute members to it. Other code needs static names for its unit variables, such as the pressure and temperature column names. Making the class partial is the least intrusive way to allow that. Moving those definitions into a separate helper type would change what callers refer to. The base class stays System.Windows.Forms.Form, and the other part must not redeclare it in a conflicting way.

The help handler formats its topic with PVTPResolveObjects.Module1.fzs. Module1 probably lives in the global namespace, not inside PVTPResolveObjects, so that qualification fails. Writing global::Module1.fzs resolves it and also avoids any clash with a same-named type inside the namespace. The topic text and the ShowHelp call stay unchanged. Other references to Module1 in the project still need a look for the same qualification. A build check should confirm that both parts of CCEForm compile together and that the help button still formats its topic.